Holding a keyboard arrow moves the menu cursor faster than the gamepad does, because the key and pad one's left stick both push the cursor every frame. The arrow keys should behave exactly like pad one's left stick, so keyboard and gamepad players scroll at the same rate.

Today `Utilities.CheckDirections` counts a held Down key on its own, and it also counts the input it reads as pad one's left stick. So the cursor speed is added twice per frame. The existing test locks this in: with Down held over four frames, the step fires on the first and fourth call. The cause is that the keyboard is treated as a second, separate source instead of as pad one. I could halve the keyboard's contribution, but that would still leave two paths that can drift apart. The better fix is to fold the arrow keys into pad one's left stick, so the cursor speed is added once per frame no matter which device drives it. The rest of the input handling for index 0 probably needs the same look, so that up, left and right follow the same single path.

The test should pin down the new rhythm. With Down held and state reset, the first frame steps and the next four do not. The sixth frame steps again. I am growing the frame array to six so this gap fits and the doubled rate can't return unnoticed. The comment should now say the arrow is pad one's left stick.